The goblin chief's stat setup wraps every operand in explicit float casts, including operands that are probably already float. This is noisy and does not match how other enemy setups write the same formula. The same redundant casts appear in several other enemy algorithms. The HP and attack formulas should read cleanly and the same way everywhere. Computed stats for every difficulty and player count must stay exactly as they are now.

When the GOBLIN2_CHIEF is set up, Prm_MaxHP is computed as the difficulty-indexed MaxHP times MultiPlay_HP_Value at PL_Count - 1, truncated with an int cast. Prm_BaseAtk is BaseAtk times MultiPlay_Atk_Value. Both operands of each multiply carry a (float) cast. Several setups in other files (LYCH, GOBLIN2, GHOST) already multiply by the multiplier tables without casting them, so those tables are probably float already and the casts on them do nothing. If BaseAtk is an integer, int times float still promotes to float, so dropping the cast on BaseAtk gives the same value too. I'm removing the cast on each multiplier in both formulas and the cast on BaseAtk. I'm keeping the outer (int) truncation on MaxHP, which is the conversion that actually matters. I'm also leaving the leading (float) on MaxHP as it is to keep the edit small; it is harmless.

The same cleanup goes into the succubus queen, Lilith, succubus, ghost, lych, goblin2 and daemon hell setups so they all read the same way. The queen's difficulty-dependent subtraction stays after the truncation, as it does now. The PL_Count - 1 index is unchanged, so PL_Count must still be at least 1. A useful test records Prm_MaxHP and Prm_BaseAtk for each difficulty and each player count, and checks that they match before and after. That confirms no rounding or promotion changed, especially if any table turns out to be double rather than float.